The UI Automation provider code has accumulated noise that makes it harder to read and review: redundant casts, temporary variables that are returned on the next line, and fully qualified names where a using directive would do. Clean this up with no change in behaviour.

In the item-container provider, GetPattern returns `this as UIA.IItemContainerProvider` for pattern 10019. The class already implements that interface, so the cast adds nothing, and returning `this` as object is equivalent. FindItemByProperty stores `accessible.Children[0]` and `Children[i+1]` in a local only to wrap it on the next line. It also casts `UIA.UIA.AutomationIdPropertyId` to int, which probably is already an int constant. I'll inline the wraps and drop the cast. Lookup order, the null return when there are no children, and the StaticWrap comparison against pStartAfter stay as they are.

The same cleanup applies to the other providers: redundant `as` casts and `(int)` casts in GetPattern. The hooking file gets a `using LorsaLio.Uia` in place of `global::` qualification, plus inlined return values. In SelectionItem, I'll reuse the existing `selectionParent` local instead of repeating `Parent as SelectionAccessible`. I need to confirm each pattern-ID constant really is an int so that removing a cast still compiles. Existing tests should pass unchanged, and a quick check that GetPattern still returns the provider for each pattern ID would pin down the behaviour.